Finishing a FreeMode run fails at the game-over screen because the level timer is paused there without checking the mode, and FreeMode has no timer. Separately, the Next button on a finished level just replays the same level. Both should work.

The game-over coroutine waits, shows the interstitial, opens Gamedialoge and then calls t.pause() unconditionally. In FreeMode the timer is never set, so t is null at that point and the flow breaks before the unlock logic runs. I'll guard the pause with a check that Application.loadedLevelName is not "FreeMode", which probably matches how other paths in this controller treat FreeMode. I won't add a null check on t instead, because that would hide a missing timer in real levels.

The next-level handler increments CurrentLevel in PlayerPrefs and reloads Application.loadedLevel, expecting the stored value to select the stage. Each level is its own scene, though, so it should load Application.loadedLevel + 1 and keep the increment. What happens after the last level, where the next index is probably FreeMode, still needs a look. Tests should check that finishing FreeMode shows the game-over dialog without an error, and that Next from a level opens the following scene.